The hand-view settings page should be part of the settings window, with its sample hand previewing edits before they are saved. Today any settings page edits the live settings object directly, so a preview would apply unsaved changes everywhere. Edits should only take effect, and persist, on Save.

Right now ConfigViewModelBase hands the live singleton from GetInstance() to the base view model as its model. GetModel() writes the page's values into that model, so it writes them into T.I itself. Save is just GetModel().Save(). That was tolerable while GetModel() ran only on Save. The hand-view page, though, calls GetModel() on every change to build its HandView preview. Each colour or size tweak would then land in ConfigHandView.I straight away, saved or not.

I'll build the page on a copy of the instance, probably through CloneByProto. GetModel() then produces a snapshot without side effects. Save writes the values into the real instance and saves that. I need to confirm ViewModelBase has a GetModel overload that fills a given object. Copying back onto the live instance, rather than swapping it for a new object, keeps every holder of the existing reference valid. Elsewhere, SettingsViewModel has to create and save the hand-view page with its font and card size lists. The page should subscribe to its own PropertyChanged so that edits refresh the preview, and the preview part should sit in a partial so the page builds without HandView. A test should check three things. A fresh page reads the stored card width. Edits leave ConfigHandView.I unchanged until Save, for example BtnColor stays "#FF000000". After Save, a reload returns the new values and keeps untouched ones such as HeartsColor.